The generated UBL component classes name the private static field behind `DepthFirstTraversalEvent` inconsistently. Aggregate types use `DepthFirstTraversalDelegateMethod`, which reads like a method name. Basic component types use `DepthFirstTraversalEvent_`, which sits too close to the public event name. I want one clear, consistent name for this handler-list field across all component classes, so the code is easier to read and maintain. The public event and the traversal behaviour must not change.

In `ExchangeRateType` a private static delegate field holds the combined handlers for the public static `DepthFirstTraversalEvent`. The `add` and `remove` accessors are marked `MethodImplOptions.Synchronized` and combine into or remove from that field. `DepthFirstTraversal` checks the field for null and invokes it with `this`, `parent` and `context`, then walks the non-null children. The field is called `DepthFirstTraversalDelegateMethod`, but it is a multicast handler list, not a method. Basic components such as `IssueTimeType` call the same field `DepthFirstTraversalEvent_`. I am renaming the field to `depthFirstTraversalHandlers` everywhere: camelCase fits a private field, and the name says what it holds.

I am not renaming the public event or turning it into a field-like event, because subscribers reference `DepthFirstTraversalEvent` and the synchronized accessors should stay as they are. The null check followed by the call stays unchanged too, so behaviour is identical. Every generated type has its own copy of this field, so the same rename has to be made in the other aggregate and basic component files. I will then search for the old names to catch anything left over. No new test is needed beyond compiling the project. An existing traversal test should still show that a subscribed handler fires once per instance and stops firing after it is removed.